Nothing checks that the team editor on the main screen works end to end. A player can clear a battle slot, put a hero into another battle slot, clear a patrol slot and confirm. Each of those changes should reach the server, come back, and be redrawn in the right slot, and the editor should close afterwards. We want a hero test that covers this path.

The hero tests already drive the client through typed lines: clicks, waits, a final show. They then assert on the printed tree. Nothing yet exercises the team editor opened by m_TeamEditBtn. In that editor a slot click opens m_SelectHeroWnd, where m_ClearBtn empties the slot and an entry in m_ObjList fills it. Each choice probably goes out as C2M_ChangeBattleTeam or C2M_ChangePatrolTeam, and the slot is only redrawn once the reply arrives. So the test waits after every click instead of checking right away. It asserts on the main screen's slot children. m_NoHeroShow appears for an emptied slot, and m_HeroShow carries the hero's sprite, a prefix like h11002. The sprite's full name is left open.

The script does these steps in order. It clears battle slot 1. It fills battle slot 2 from the list entry 000000001-2. It switches to m_PatrolTab and clears patrol slot 0. Then it presses m_DecideBtn. Checking that "m_Team" followed by a newline is absent shows the editor closed without matching its child paths. I rely on LoggedIn from the shared base. It now waits until the name label shows rather than waiting a fixed time. Any error the client writes fails the run anyway.